The Zombie wrapper does not fully work today. The wrapper for the MoveRowByGarlic coroutine object has accessors for its state, current value, target row, time and per-step locals, plus MoveNext, Reset and Current. None of these is connected to the native class, so they cannot reach the running game object. Zombie also lacks a ZombieType enum next to ZombieColor, which other code probably expects. I want the coroutine's fields and methods to be usable from mod code and the ZombieType enum to exist, so the Zombie wrapper builds and can be used.

The nested class _MoveRowByGarlic_d__105 already has MoveNext, carrying CachedScanResults, and a set of field accessors. The accessor for duringTime, for example, computes an offset with il2cpp_field_get_offset(Zombie._MoveRowByGarlic_d__105.NativeFieldInfoPtr__duringTime_5__5) and writes a float there. The class never declares those NativeFieldInfoPtr_* statics or the NativeMethodInfoPtr_* statics, and it has no static constructor that sets its class pointer. So the accessors point at members that do not exist, and nothing would resolve them anyway. I need to declare and initialize them.

I'll add private static readonly IntPtr fields for the nine native fields. These are <>1__state, <>2__current, theTargetRow, <>4__this, time, and the locals <theNextRow>5__2, <startY>5__3, <elapsedTime>5__4 and <duringTime>5__5. I'll also add four method pointers: MoveNext, the generic IEnumerator<object>.get_Current, IEnumerator.Reset and IEnumerator.get_Current. A static constructor fills them in. For the class pointer, a compiler-generated nested type cannot be looked up by a plain namespace and name. I resolve it with GetIl2CppNestedType on Zombie's class pointer with the native name "<MoveRowByGarlic>d__105", then call il2cpp_runtime_class_init. Each field is then bound with GetIl2CppField using its exact native name, angle brackets included.

The method bindings need a choice. The code suggests binding by metadata token, but the MoveNext attribute carries MetadataInitTokenRva = 0 and no usable token, so I bind by name and return type with GetIl2CppMethod instead. The explicit interface implementations have to be named in full, such as "System.Collections.IEnumerator.Reset", because that is how they are registered natively. This matches what the new ArmorZombie and PogoZombie wrappers do for their virtual methods. I'll leave a short comment saying why name binding is used, so a later reader does not swap it for tokens.

There are a few edge cases. Reading Il2CppClassPointerStore<Zombie>.NativeClassPtr only works if Zombie's own static setup has already stored its pointer. I believe the pointer store triggers the owning type's static constructor, but that ordering still needs a look. Typos matter too: a wrong native field name would probably give a null pointer, and the first accessor call would then fail, not the constructor. The generic and non-generic get_Current both return System.Object, so it is their full names that tell them apart.

Separately, Zombie needs a ZombieType enum, marked with OriginalName("Assembly-CSharp.dll", "", "ZombieType") like ZombieColor and placed beside it. I don't yet have member names I trust, so I declare it with no members. Values can still be cast to it where they cross the native boundary. In the same work, Zombie's plain fields become pointer-backed properties, ShieldType gives way to FirstArmorType and SecondArmorType, and Board, Plant, Bullet, Axis and AccurateHeart get managed views. These are separate files, and they need to agree with this one.

A test should load the game and touch the nested type. It should check that every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* is non-zero after the static constructor runs. It should start a garlic row move and read theTargetRow and duringTime through the wrapper. A write to duringTime should read back the same value. Calling the Current getter should return the yielded object and not throw.